The group picker and the item picker are two near-identical dialogs. Each has its own filtering list, its own key handling and its own rules for a typed name, and the two have already drifted apart. A fix to one does not reach the other. I want both pickers to behave as one kind of name picker. That means the same keys, the same filtering as you type, and the same handling of a typed name that is already listed. The real differences stay: the title, the label, the length limit, where the names come from, and whether a new name needs confirming. The UI tests must keep passing against the unified pickers.

Today FormSearchGroup and FormSearchItem are separate partial forms. Each has its own text box (textBoxGroup and textBoxItem), its own list and its own KeyDown logic, and each keeps a public formMain field. I am moving the shared behaviour into one base dialog that both derive from. That dialog takes as parameters the query that loads names, a decision for unlisted typed names and the action that writes the pick back to FormMain. The item picker then becomes a one-line constructor: it loads pro_name for the group, accepts any new name, and sets gridviewItemString. The group picker passes addGroup as its decision, so a new group still needs a Yes.

The UI tests are where this bites. They type into controls by name, so "textBoxGroup" and "textBoxItem" have to become the shared "textBoxName" in every When<FormSearchGroup> and When<FormSearchItem> step that types into one. They also reach the main grid through group.formMain, which no longer exists. The subclasses only capture formMain inside lambdas, and I would rather not bring back a public field just for tests. Instead the tests look up the main form with Application.OpenForms.OfType<FormMain>().Single(). That also checks that exactly one FormMain is open while the picker is up. This needs System.Linq in each test file that does the lookup. One file gets the using added; whether this file already has it needs a look.

The dialog answers in the tests should stay as they are. The group steps keep .Answer("Yes") for the add-group prompt. NB keeps both of its answers, and the item steps keep theirs. Those answers come from the flow itself, not from which text box was typed into. One behaviour does shift slightly. A typed name that is already listed is now picked straight away, without consulting the new-name decision. For groups this means an existing name gets no prompt. I should check that the scripted answers still line up with the prompts that actually appear.

What the tests should pin down stays the same: the saved row values after each pick, the grid cursor returning to row 1 when the group picker reopens, and Escape or Close leaving nothing picked. Now they exercise the shared picker through both subclasses.